When an import is applied without a position chosen, validation can still block it with the "cannot assign this position for two or many users" message. That message should only appear when a real position is chosen, so imports without a position go through.

The first check in this validation already requires `prvImportExtend.PositionID.HasValue`. The `else if` branch after it does not. It compares `n.ParentID == prvImportExtend.PositionID` and `n.PositionID == prvImportExtend.PositionID` using nullable equality. When no position is chosen, `null == null` is true on both sides. If any authorized position has no parent (probably the root ones), and any user has no position, `CannotAssignThisPositionForTwoOrManyUsers` is added. That is a false error, because nothing is being assigned.

The smallest fix is to guard the branch with `PositionID.HasValue`, matching the first condition. It then short-circuits before either null comparison. I could unwrap with `.Value` the way the first branch does. The guard alone is enough, and it keeps the rest of the branch as it is.

A test should pin down two cases. With a null `PositionID`, root positions present and users without a position, no message appears. With a chosen position that has children and a user already holding it, the message still appears.